On Mono, undoing in the archive window while a grid cell is still being edited does not work. The pending text is not committed, the reload does not bring back the stored value, and a save prompt can come back every time the window closes. Undo should end any open edit, put the saved value back and leave the grid out of edit mode, so an interrupted edit cannot leave the archive in a broken state.

The undo path in FormArchivio records the FreetextBindingSource position and calls Me.Validate() to commit the cell being edited before it refills each table through its adapter. On Mono, Validate probably does nothing, so a grid with an open editor keeps it. When the tables are refilled under that editor, the rows can be lost and the move back to the saved position fails. I think that failure is what makes the close prompt come back. The fix is to call EndEdit on each of the four grids (products, customers, categories, freetext) right after Validate. I keep the Validate call because it still does the commit on .NET. I end the edit on every grid rather than only the current one, since any of them could hold the edit.

The test should type "Uva" into ColumnProductName in row 1 and leave the cell in edit mode. It waits for UndoToolStrip to become enabled, then clicks undo and answers Yes to the prompt. It then checks that no other dialog appeared, that the cell is out of edit mode and that the value is back to "". Because a broken undo can ask again at every close, CloseAll should answer a second prompt with Yes after the first No. That keeps a failing test from leaving a dialog open and blocking the tests after it.